The pathfinder does not always return the cheapest route. Once any route reaches a node, a cheaper route found later is ignored. Under a distance limit, a route over the limit can even block a cheaper one that fits, so no path is found. It should return the cheapest route.

Right now the start node is closed up front, and every neighbour is marked closed as soon as a new path to it is built. That happens even when the score exceeds `maxDistance` and the path is never enqueued. So the first route to reach a node wins. A dearer route that is expanded first locks out a cheaper one found later. Under a tight limit, a route that is rejected for being too long still closes the node, and the search can then return null.

I will close nodes when they are dequeued instead of when they are queued. One node may then sit in the queue several times. When a path comes off the queue whose `lastStep` is already closed, I skip it as stale. The start path has no `previousSteps`, and its node is already closed, so I exempt it from that skip. The destination check must come after the closed check so the cheapest arrival wins. The expansion step probably still filters on `closed`, which is fine, but I want to confirm that. A test should use a diamond where the first-expanded branch is dearer. It should check that the cheaper route comes back with a generous limit, and that a path is still found with a tight limit.